Loading proxy settings fails when the "use IE settings" flag or the proxy port is missing from the stored settings. It should not fail. A missing or unparseable value should simply leave the proxy type or port as it is, the same way a badly formatted value already does.

Right now, loading the settings reads SettingNetworkUseIESettings with Settings.GetSetting and passes the result straight to Boolean.Parse. It does the same with the proxy port and Int32.Parse. Each handler catches only FormatException. When the setting is absent, the value is probably null, so Boolean.Parse throws ArgumentNullException. The existing comment already admits this handler does not catch it, so the exception escapes. Int32.Parse behaves the same way on null, and it can also throw OverflowException for a huge number.

I'm going to widen both catches to Exception instead of adding null checks or switching to TryParse. That keeps the change small, and it treats every bad input the same way: ProxyType and Port keep their current values. I'll also update both comments to cover the missing-value case. A test should load settings with these keys absent, then with non-boolean or non-numeric text, and check that ProxyType and Port are unchanged and nothing throws. It should also confirm that "true" still sets ProxyUseIE.